The word count of an indirect-args row (five uints: index count, instance count, start index, base vertex, start instance) and the count of views per batch are written out as bare numbers in many places. These include draw offsets, uploads, buffer sizing, clears and GPU readbacks, and they are spread over several files of the indirect renderer. If they disagree anywhere, draws read the wrong row and the readback checks parse garbage. I want each fact defined once and used everywhere, with exactly the same layout and behaviour as today, so a future layout change cannot leave a stale copy behind.

In this file, three readback paths decode the args buffer by hand-computed stride. The args verification readback sizes its request as want * 5 * 4 bytes, checks that against s_argsBuf.count * s_argsBuf.stride, and indexes row i at i * 5 to compare words 0, 2 and 3 with the submesh's indexCount, indexStart and baseVertex. The camera-empty sampler requests cap * 5 * 4 bytes and reads the instance count at i * 5 + 1. The cascade sampler reads args[(k * cap + i) * 5 + 1] for each cascade lane. Other files use the same literal 5 for DrawMeshInstancedIndirect byte offsets, SetData ranges and readback sizes. They use 15 for the view count in buffer sizing, the per-view upload loops and the visible buffer size.

The trouble is not a wrong value today. It is that the layout exists only as a convention repeated by hand. A readback that strides by 5 while a writer strides differently would misread every row after the first, and nothing would flag it. The bound checks against s_argsBuf.count * s_argsBuf.stride would still pass, because they compare only against the buffer's total size, not its row layout.

I plan to introduce two shared constants on the partial EbmIndirect class, one for words per args row and one for views. Then I replace each literal that means one of those things. I am choosing constants over a helper like RowOffset(view, batch). The expressions vary a lot: byte offsets with * 4, word offsets, whole-buffer sizes, per-lane cascade offsets at (2 + k) and 6 * s_batchCap. A single named factor keeps each call site readable without forcing everything through one shape. The * 4 stays as a literal, because it is the byte size of a uint, not a layout choice.

I have to be careful to replace only the 5s and 15s that mean the layout. The word positions + 1, + 2 and + 3 are field offsets inside a row and stay as they are. So do the lane bases 2 + k and 6 * s_batchCap. Some spots probably need a second look. The args comparison loop in another file still skips instance counts with i % 5 == 1. The zeroing in WriteBatchRows clears o through o + 4 explicitly. Several comments still say "5 words" and "15 views". These are consistent only while the row size stays five, so I should check whether they should also follow the constant. Either way the comments should stay accurate.

The rest has to change in the same pass as this file. That means every DrawMeshInstancedIndirect and RequestAsyncReadback argument, the s_args allocation, the Array.Clear and the SetData calls in layout setup, the per-batch upload loops over views, and the visible buffer sized strideP times the view count. If any caller is missed, it keeps today's number, so nothing breaks now. But the point of the change would be lost there.

A test should pin the layout numerically. With s_batchCap 100 and batch 3, the extra-views draw offset must stay 12060 bytes. With s_batchCap 256, cascade 1 and batch 10, it must stay 15560. The full readback must request s_batchCap * 15 * 20 bytes. A round trip should show that after writing batch rows, the args verification and camera-empty readbacks decode the index count and instance count of a known batch at the expected row.